The calibration plugins name sub-types that our shared calibration sub-type enumeration cannot express. Examples include raw and sensor-characteristic data, extra blemish and defect maps, slip-ring shading, and P14–P17 spectrum and geometry data. Today these can only be forced into an unrelated existing value or dropped, so a plugin's calibration data cannot be identified or stored faithfully. Every sub-type the plugins use needs its own named value. Existing numbers must not change, because they are persisted and exchanged and must stay stable. This goes together with the matching extension of the main calibration types.

The sub-type enumeration is built from numbered ranges. There is a shading range ending in SHADING_LAST, then DARKCURRENT = 30. A blemish range starts at BLEMISH_FIRST = 40 and counts up through BLEMISH_B8x8 to BLEMISH_LAST, which is probably 45. After that come SENSOR = 50, a diaphragm range from 60, NVRAM = 70, FACTORY = 75, VENDOR_CALIB = 80, geometry from 100 up to GEOMETRY_17x13_CENTER = 400, and adjustment from 1010. The numbers are persisted, so the plugin names cannot go in by reshuffling or by inserting entries that would shift implicit values. Each one needs an explicit number placed in a gap between the existing anchors.

The shading range is already full up to DARKCURRENT, so the shading kinds of the shading corrector cannot live next to the other shading values. I put them, with the raw, sensor-characteristic, LSQG and tile-map entries, at 31–39 and note in a comment why the shading kinds sit there. The extra blemish and defect maps go at 46–49, right after BLEMISH_LAST. Sensor-related items fill 51–59. Slip-ring shading and the P13–P17 "BB" and spectrum items use 81–93. The P14–P17 geometry entries get a fresh block starting at 500, above the 400 geometry value. I write explicit values wherever I fill a gap. In the new geometry block I let the entries after 500 count up implicitly, which is safe because nothing else sits near 500. Two "not defined" entries (59 and 93, the second with an INT suffix) appear because the plugins use both names. What separates them is unclear, and I keep them as given rather than merging them.

The main risk is a hidden collision. I still need to check that BLEMISH_LAST really is 45 and that the implicit diaphragm entries after 60 stay below 70. The main calibration type enum is being extended in parallel, from 0x06 to 0x1C, and its summary comment changes with it. Code that maps sub-types to names, files or categories probably needs a look so the new values are not treated as unknown.

A test should pin the numeric value of every new and existing member and assert that no two members share a value. It should also confirm that each plugin-supplied name parses to the expected member.